The test client for driving the site over HTTP has two gaps. It can only post a page back as a URL-encoded form, so a test cannot exercise any page that uploads a file, because a file input is only read from a multipart post the way a browser sends it. It also cannot act as a second window of the same browser. Each client has its own cookies, so two pages cannot be open at once in one session. We want tests to upload a file on postback and to drive two pages that share one session.

Today the client keeps a cookie container, the last HTML read and its URL. Get calls Send with a null body. PostBack gathers the hidden inputs from Html, overlays the caller's fields, resolves the form's action against Url, and joins everything into a URL-encoded string. Send turns that string into UTF-8 bytes and always sets the content type to application/x-www-form-urlencoded. The encoding is fixed deep inside Send, so a file upload can't be expressed at all. A file input on the server side is only filled when the request is multipart/form-data with a filename part.

I want Send to stop knowing about form encoding. It should take raw bytes plus a content type and only write them. PostBack then builds one of two bodies. The URL-encoded path stays as it is but is encoded to bytes before the call. The multipart path is used when fileField is given. I'm keeping this inside PostBack through optional parameters (fileField, fileName, file) rather than adding a separate upload method, so the hidden-field scraping and action resolution stay in one place. Callers that pass only target and fields are unaffected. Get passes null for both body and content type, and Send still branches on body being null to decide GET or POST.

For multipart, the boundary is "----SiteClient" plus a fresh GUID, so it won't appear in the payload. Each form field becomes a form-data part. The file part carries the filename and application/octet-stream, then the raw file bytes go in unencoded, followed by the closing boundary. Field values in multipart are written as-is rather than URL-encoded, which is correct for that format. Quotes in field names or filenames aren't escaped. The names here are control names and test filenames, so I'll accept that. If fileField is given but file is null, the Concat will throw. That is a caller error, so I won't guard it.

For the second window, a constructor copies the other client's cookie container reference, not a copy of it. Both clients then share the session, and anything either one sets is seen by the other. Each keeps its own Html and Url, so they post their own pages independently. Since I'm adding a constructor, I also need to write the parameterless one explicitly so existing callers keep working. The cookies field must already be initialised at its declaration, which I should confirm.

A test should upload a small known byte array through a page with a file input and check that the server received exactly those bytes and the filename. Another test should open two clients sharing a session, act in one, and see the effect through the other.